A weed entry in a field report can exist with no attached files list at all, and then cloning, deleting, or building a fresh view model from it throws a null reference exception. Weeds without file attachments should clone, delete and load normally, so users are not blocked by a crash.

The weed view model keeps its attachments in `farmFiles`, and three places assume that list is always there. The clone method calls Select on it. Delete walks it to delete each attached file before the weed record itself. The factory that builds a new `FieldReportWeedViewModel` from a model clears it. When `farmFiles` is null, probably because the model was loaded or built without attachments, each of these throws. I could force the field to an empty list in the constructor. But I'm not sure every path goes through that constructor, and that would blur the line between "no list" and "empty list". So I'm guarding each use locally instead.

A clone of a weed with null files keeps null. Delete treats null as nothing to remove and still deletes the weed. The factory skips the Clear. Other readers of `farmFiles` in the project probably need the same check, and I still need to look at them. Tests should clone, delete and create a weed with null files without throwing, and the clone's list should stay null.